The hand-maintained protobuf writers for the Data types (Achievement, BoardCondition, Bubble, ClearCondition, Conveyor, Level, Options, Package, Root, TutorialData, TutorialLevel, UserData) are full of casts that do nothing. Examples are casting `int` values to `int`, `bool` values to `bool`, writing `(int)0` in comparisons, and casting both sides of the exact-type check to `object`. This clutter makes the serializers harder to read and review, and it hides the casts that matter. Please clean the writers up. The bytes they produce, the zero and false omission rules, and the exception thrown for subclasses must all stay exactly as they are.

Each `Write` method first checks that the instance's runtime type is exactly the declared Data type and calls `ThrowUnexpectedSubtype` if it is not. It then writes each field that holds a non-default value. Integer fields are read into a local `num` declared as `int` and compared against `(int)0`. They are then passed to `ProtoWriter.WriteInt32` as `(int) num`. Booleans go through a `bool boo` local and are written only when true, as `WriteBoolean((bool) boo, ...)`. The repeated int fields on `BoardCondition` loop over `int[]` with `foreach(int item ...)` and still cast `(int) item`. None of these casts changes a type. The literal is already an `int`, and the locals and loop variables are already declared with the target type. I can drop them all without changing overload resolution or the emitted calls.

The type check needs more care. Right now both `GetType()` and `typeof(...)` are cast to `object`, so `!=` is a plain reference comparison. Without the casts, the comparison uses `Type`'s own inequality operator where the framework defines one, and otherwise falls back to reference comparison. For ordinary runtime types a given type has a single `Type` object, so both forms give the same answer. A subclass instance still has a different `GetType()` result and still throws. I should still check which framework the project targets, to confirm nothing unusual is in play. I don't expect one.

I am deliberately keeping the casts that do carry meaning. `obj` is declared as `object` because it is reused for strings and nested messages. So `WriteString((string) obj, ...)` and the casts on the nested-message paths must stay. Changing those would mean retyping the shared locals per field, which is a larger change than a cleanup should be. I'm also leaving the structure alone: the shared `num`/`obj`/`boo` locals, the one-line brace style, and the comments about field 7 on `ClearCondition`, null array elements, and the shooters/bubbles field numbers. That keeps the review limited to "the same calls, minus no-op casts".

On edge cases, the zero check keeps its meaning. `num != 0` with an int literal is the same comparison, so zero values are still omitted and read back as the instance's existing value. Negative ints still go through `WriteInt32`, so they are still encoded as 10-byte varints, not zigzag. False booleans are still skipped. For int arrays, null and empty both still write nothing, and each element still gets its own header in the unpacked form. The `Read` methods and field numbers stay exactly as they are.

Nothing else has to change along with this. The casts were purely local, and no signatures change. The methods stay `private static` with the same parameters, so callers are unaffected.

A test should compare serialized bytes for representative instances of each type against a known-good encoding. It should cover zero and non-zero ints, a negative int, true and false booleans, null, empty and populated int arrays on `BoardCondition`, and nested levels and bubbles. A round trip through `Read` should reproduce the values. One more case should pass a subclass of a Data type to the serializer and assert that it still raises the unexpected-subtype error.